On Linux under Mono, absolute paths passed on the command line (the -f input, the -c file, the -r report) are not treated as full paths. The tool resolves them against the current directory instead. Full paths should be honoured as given so runs from any working directory find the right files.

InputToFullPath first turns every forward slash into a backslash. It then treats any path that does not match the drive pattern "*:\*" as relative, prefixing CurDir() and a backslash when needed. On Windows that is fine. On Linux, though, a path like "/home/user/sample.xml" has no drive colon. It becomes "\home\user\sample.xml" glued onto the current directory, which points nowhere useful. That same mangled string is probably what ends up stored as LastInput and LastOutput.

I'll add an early return. When Path.DirectorySeparatorChar is '/' and the path starts with "/", the path goes back untouched, before the slash replacement. I won't rework the replacement or the drive test, because the Windows behaviour and the relative-path branch should stay exactly as they are.

Tests should run from Path.GetTempPath() with absolute -f, -c and -r paths, so any wrong resolution against the working directory shows up. One test should check that the report's last line is "No problems found". Another should check that the stored LastInput and LastOutput settings equal the full paths passed in.